The UDP telemetry receiver no longer compiles: the F1 2021, 2023 and 2024 packet-format containers are classes, not namespaces, so importing them as namespaces fails. The receiver needs their nested packet types in scope so the project builds and F1 telemetry works again.

This file imports F12021UDPFormat, F12023UDPFormat and F12024UDPFormat with plain using directives, which treat them as namespaces. They are public classes: F12023UDPFormat sits in the GameClasses namespace and F12024UDPFormat in SimClasses, each holding nested enums and structs such as PacketType23, PacketHeader23, EventData23, PacketType24 and PacketHeader24. A plain using cannot name a class, so the build breaks. Sibling files already switch to using static for F12020UDPFormat, F12021UDPFormat and the shared-memory containers, so I follow the same approach here. Making the formats into namespaces or fully qualifying every use would both touch far more code.

using static brings the nested types in unqualified, so I need to watch for name clashes across the three formats. The 2023 and 2024 types carry year suffixes, but I still need to check that F12021UDPFormat's nested names don't collide with them. A build is the main test. A check that Marshal.SizeOf of each header is 29 bytes would also pin down the packet layout.